Files of 2 GB or larger break the database-backed folder view. Listing such a folder fails, and so does converting one of these files from its S3 entry to a database item, because the stored size can't be read. The item already holds its size as a long, so large files should list and convert with their true size.

Right now both ArrayToDBFolderItem and the folder listing loop read the size column with Int32.Parse. The DBFolderItem constructor takes the size as a long, so the narrowing happens only at the parse step. Any size above Int32.MaxValue throws, which means one big file breaks the whole listing or the conversion. The fix is to parse the size with Int64.Parse into a long in both places. I don't want to add a TryParse fallback. It would quietly report a wrong size, and the existing doc comment already says empty or non-numeric input throws. I'll keep that behaviour and update the comment to say the size is now read as a long. parentId stays an int, and I'm not touching it.

The test should set a stored size to 3000000000 and then do two things. It should list the folder through DBFolder.Items and check Size comes back exactly. It should also run CMTDBConvertS3ToDB on an S3FolderItem and check the returned Size. That covers both parse sites.